The use case diagram leaks memory every time it is repainted. Each redraw builds an off-screen image of the subsystem interior, and neither that image nor its drawing surface is ever released. After a few hundred repaints the process holds hundreds of megabytes it never gives back. Repainting the diagram should keep memory use flat no matter how often the view refreshes.

In the use case branch of the drawing code, the subsystem package is drawn into imgBuffer through the dcBuffer graphics object. That image is then copied onto the target dc with DrawImage, clipped to the package rectangle. Both objects are created on every paint and then simply dropped, so the GDI+ handles and the native bitmap memory are only freed whenever finalization happens to run. Constant repainting outgrows that, and memory climbs. The fix is to dispose dcBuffer first and then imgBuffer right after the DrawImage call, since nothing uses them after that point. I could cache the buffer between paints, but its size follows the package dimensions and the zoom, so I would need invalidation logic. Disposing is the smaller, more local change. A using block would also work, but explicit Dispose right after the blit is enough here.

The test should pin down the leak itself. It loads the configuration, sets zoom 1 and the use case model, and builds the sample project. It draws once to warm up, then repaints 300 times on a 1200x1100 bitmap and resets the transform each time. It then checks that PrivateMemorySize64 grew by at most 100 MB. The process has to be refreshed before the second reading. The threshold is loose because private memory is noisy, but a leak of this size should exceed it by far.